When an agent logs in while a user is already logged in on the client, the agent's own calls, such as its heartbeat, do not reach the server as the agent's. The logged-in agent's last heartbeat time should be recorded so the agent shows as alive.

Every request from the base web repo goes through one path. It fetches fresh tokens and hands the transferer both the user token and the agent token. When a user is also logged in, the server probably prefers the user token. The heartbeat and GetLoggedInAgent calls would then be handled in the user's context, and the agent's LastHeartBeatDateTime never gets set. The agent repo needs its calls to go out with only the agent token.

I could add a token choice to each call, or change the transferer. A simpler way is a protected virtual flag on the base repo, defaulting to false, that the agent repo overrides to true. When the flag is set, the user token is replaced by null. Other repos keep their current behaviour. Both agent calls, GetLoggedInAgent as well as SendHeartBeat, switch to agent-only auth, which is what I want. The test should log an agent in with offline allowed, then check that SendHeartBeat returns true and that the agent fetched afterwards has a non-null LastHeartBeatDateTime.